The ImportExportCSV command code declares pattern variables in its type checks that are never used: formula, columnDelimiter, lineDelimiter and encodingType. This causes unused-variable compiler warnings and makes readers look for a use that does not exist. The code should build cleanly and say plainly that only a type test is intended, with no change in behaviour.

The method that yields located objects tests each candidate (each column's ListViewColumnCell, then ColumnDelimiter, LineDelimiter and EncodingType) with an "is IFormulaReferObject name" pattern. It then yields the original property, not the bound variable. The bindings are dead: the compiler flags each one, and they wrongly hint that the typed reference matters. Only the type test matters, because only objects that reference formulas get reported, so a bare "is IFormulaReferObject" check says exactly what is meant.

I could instead keep the bindings and pass them into LocatedObject<object>. That would change nothing at runtime, but it is no cleaner than dropping the names. Null values and non-formula values still fail the test and are skipped, same as now. The resource keys and property paths stay the same. In the checker I also want to remove a redundant interpolated string that only wraps a string.Format call. A test should confirm that formula-backed delimiters, encoding and columns are still yielded with their property labels, and that plain values are not.